Error reporting and message boxes are called through several different helper names across the codebase, and some of those names are unclear. In the import code, errors go through a UI.Xplorer helper alias. Showing an error or prompt should use one consistent, readable set of helper names everywhere.

This import file aliases Helper to BelviVo.UI.Xplorer.Helper. It calls Helper.ShowErrorAlert in two places: once in a general catch block and once when a QvxAccessViolationException is rewrapped with AppResources.InvalidFileOrNothingSelected and a callback. Other files report the same kind of error through zfJ, HandleException or Throw, and the same goes for confirmations (PfO, YesNoCancel) and plain messages (Cfo, ShowMessage). The code reaches one concept under many names. I want one helper, BelviVo.Helper, with descriptive names: ShowErrorMessage, Message, MessageBoxShowOkCancel and MessageBoxShowYesNoCancel.

In this file I point the alias at BelviVo.Helper and switch both calls to ShowErrorMessage, keeping the arguments as they are. The callback overload used in the QvxAccessViolationException case still needs to exist on the consolidated helper, so that needs a look. Every other caller has to move over as well. A build is the main check that no old name remains, and a test that an import failure still shows an error would be useful.